Chunked uploads and downloads through the file-server HTTP API sometimes go wrong without telling the caller. Server replies are decoded as ASCII, so file names and other non-ASCII text come back as '?'. If a chunk-upload reply is not a JSON object, the chain stops and the upload callback never runs. A chunked download can also stop without any callback when the expected response data is missing. Replies should keep their non-ASCII text, and every failed chunk step should end with a callback that reports Fault, so callers never wait forever.

In the chunk-upload continuation, the reply bytes are decoded with Encoding.ASCII and passed straight to JObject.Parse. Any non-ASCII byte turns into '?', so names in the JSON come out damaged. A body that is not a JSON object makes Parse throw inside the ContinueWith. That exception only faults the continuation task, and OnRequestCallback is never called. The other upload path in this file also uses ASCII. It already catches parse failures, so there only the encoding needs to change. In the chunk-download continuation, the success branch moves on to downloadChunkFileWithSameRequest. But when the response object or the expected field is missing, the code probably falls through with no callback. The sibling handler lower in the file already reports Fault for that case.

I will switch every one of these decodes to Encoding.UTF8. The related API files are making the same switch, so the encoding stays the same everywhere. For the chunk upload, I will wrap the parse and, on failure, add X-FC-Upload = Fault to json, call OnRequestCallback once and return. I need to check that json is already a non-null JObject at that point, because Add would otherwise throw. For the chunk download, I will add else branches at both missing-data levels. Each adds X-FC-Download = Fault to headerCollection and calls OnRequestCallback(null, null, headerCollection), following the existing handler. The comment on that handler should then say it matches getForChunkDownload, not that it differs from it.

Tests should check four things. A UTF-8 reply with a non-ASCII file name should parse with the name intact. A non-JSON chunk-upload reply should produce exactly one callback carrying X-FC-Upload Fault, with no further chunk sent. A download reply missing the response object, and one missing only the field, should each produce one X-FC-Download Fault callback. And a normal multi-chunk run should still chain through every chunk.